In the Level05 partial class, the loops that clear the name-display images for animals and ships name their loop variable `uzmilmage`. That is a lowercase "l" where a capital "I" belongs, so it reads as a typo. The name should read clearly as "uzmi Image", so anyone searching or maintaining the code can follow it. Behaviour must stay exactly the same.

Two loops run over `images`, which is filled from `GetComponentsInChildren<Image>()`. One works on `slikaZaIspisImenaZivotinja` and the other on `slikaZaIspisImenaBrodova`. Each sets every image's colour to fully transparent black. The loop variable is spelled `uzmilmage`, with an "l" in place of the "I" of Image. The two are easy to confuse on screen, and a search for "Image" misses it. I'll rename it to `uzmiImage` in both loops. The variable is local to each foreach, so nothing outside those blocks refers to it, and the rename cannot clash with another name.

This fits the other naming cleanups across the Level05 partial files, such as `a` to `i`, `x` to `skala`, and the swapped heart and anchor counters. I'm keeping the loops as they are, including the fact that inactive children keep their old colour. No logic changes, so the test is just that the project still compiles and both image groups still turn transparent.